The pulsing touch zone draws as a flat white instead of the intended pale yellow tint. Only its alpha should animate, and it should keep pulsing like blinkAlpha does. The RGB should match the intended yellow so the highlight looks right.

In FixedUpdate, touchzone builds the zone colour as new Color(253, 255, 137, ...), with the alpha taken from cantidadMov times the cosine of Time.time times speedAlpha, plus center. Unity's Color takes components from 0 to 1, so 253, 255 and 137 are all far above 1 and render as white. The yellow tint never shows. The class summary even says that RGB above 1 is bright, which treats the bug as if it were intended behaviour.

The fix is to keep the familiar 0–255 triple and divide each part by 255f. This keeps the intended hue readable in the source. Switching to Color32 is an option, but Color32 takes byte alpha, and that would fight with the float alpha expression. I leave the alpha calculation unchanged and rewrite the summary to say the tint is scaled from 0 to 255. To check the fix, I confirm the zone renders pale yellow and its alpha still pulses.